A selection set can only be read as a copied array of object ids. Code written against the real API iterates a SelectionSet with foreach and reads each SelectedObject's ObjectId, and neither works here. Selection results should be enumerable, with each picked object exposing its id.

Today SelectionSet is an abstract class with only GetObjectIds, and the concrete set holds its ids in m_ids, returning a clone of that array. SelectedObject accepts an id, a method and a gs marker in its constructor but stores none of them. Its comment even says nothing reads the id, which is no longer true once callers iterate. I am making SelectionSet implement IEnumerable with an abstract GetEnumerator. The concrete set overrides it to return a SelectedObjectEnumerator over itself, probably relying on the internal Count and indexed access it already has. SelectedObject keeps the id in a field and exposes it through an ObjectId property. The method and marker still have no reader, so I leave them dropped and narrow the comment to say so. I use non-generic IEnumerable because callers use Cast<SelectedObject>() or foreach, the same shape the real API has.

A test should prompt with input that repeats a handle in different case, such as "3C 1a 1A". It should then check that enumerating the result and reading ObjectId.Handle gives 0x3C and 0x1A in pick order. For that to pass, the prompt parsing elsewhere has to skip ids it already holds, so each entity appears once.